When the art documents root is a network path, document identifiers that point into a sibling folder whose name merely starts with the root folder's name are accepted as inside the root. The check should treat network and local roots the same, accepting only files truly under the root folder.

Right now the caller passes !networkPath as requireSeparator to isWithinRoot. So for a network root, the full root path is never given a trailing directory separator. The comparison that follows probably checks whether the resolved file path starts with fullRoot. Without the separator, a root such as \\server\docs also matches \\server\docs2\file. Local roots already get the separator, which is why they behave correctly. I don't see a reason for network paths to skip it, because Path.GetFullPath on a UNC directory should still accept a trailing separator.

My plan is to drop the parameter and always append Path.DirectorySeparatorChar unless the root already ends in either separator character. This puts both kinds of root on the same path through the code and removes the flag instead of flipping its value. The only call site is the one in this file, so that is the only place to update. Tests should cover a UNC root against a file directly under it (accepted), a sibling folder sharing the root's name as a prefix (rejected), and a root already ending in a separator, to confirm nothing is doubled or rejected.